The user-related code in the applications layer still uses the old member names of the shared CommonTypes enums. Examples are UserStatus.Off/On, UserRole.Operator and LogOnType.Auto. The shared types now use a different naming (LogOn/LogOff, Normal, SysAuto), so this code no longer lines up with them and probably no longer builds. Update the user status reporting, the automatic login and the single-admin login check to use the current names. Their behaviour must stay exactly as it is: the same status results, the same role given to auto-created users, and the same OneAdminAbove rule.

The status getter takes the user lock and returns UserStatus.Off when loginUser is null and UserStatus.On otherwise. The automatic login path does two things. If the user is missing, it builds a UserInfo with UserRole.Operator, username, ADMIN_ROLE and signature, then adds it to the repository. It then calls user.Login with LogOnType.Auto. The regular login path has its own rule: any user whose role is not Operator counts as an admin. It refuses with OneAdminAbove when another user in reps.QueryAll() is already logged on and is also non-Operator. All of these names come from Quavito.Hematology.CommonTypes. Other services are moving from Login/Anonymous to LogOn/LogOff and from SysMaster/General to Admin/Normal, so the enum definitions have probably been renamed and this file has to follow.

I am changing names only, not logic. Off becomes LogOff, On becomes LogOn, Operator becomes Normal and Auto becomes SysAuto. I map Operator to Normal because the user-list service now accepts Admin or Normal as its two account kinds. That makes Normal the non-admin role, so the check "role != Normal" keeps the same meaning. I don't redesign the admin test, for example by comparing against Admin directly. That would change how any other role is treated, and this is meant to be a rename. The auto-created user keeps the non-admin role, now spelled Normal. I still need to confirm in the enum definition that the members keep their old meaning, and probably their numeric values too if they are serialized or persisted.

Other callers probably still use the old names and need the same update. This includes remaining UserStatus and UserRole uses, and possibly comments that still say SysMaster and General. Tests should pin down these results. The status must be LogOff with no logged-in user and LogOn after a login. Auto-login must create a Normal user and log in with SysAuto. A second non-Normal user logging in while one is LogOn must get OneAdminAbove, and Normal users must not.